Standard PDF fonts each create and hold their own private WinAnsi encoding object instead of using one encoding shared by all fonts. The non-symbolic standard fonts should report the project's common default encoding, so encoding handling stays consistent across font classes and is defined only once.

In the standard font class, the encoding property checks whether `_fontFace` comes before `PdfStandardFontFace.Symbol` in the enum. If it does, the property returns a private static `_winAnsiEncoding` built with `PdfEncoding.Create("/WinAnsiEncoding")`. Otherwise it returns `PcitureResolver.ToggleImage`, a member whose name is unclear. Other font types probably need the same WinAnsi default. Keeping a separate copy in each class means separate instances, which can break reference comparisons or caching and spreads the encoding name around. So I remove the private field and return the shared `FontEncodings.Default`, which the other files set up.

The comparison against `Symbol` and the non-WinAnsi branch stay exactly as they are. I still need to confirm that `FontEncodings.Default` really resolves to `/WinAnsiEncoding` and is initialised before any font asks for it. A test should check two things. A face such as Helvetica should get back the same instance as `FontEncodings.Default`. `Symbol` and any later faces should still get the other value.